Calling EvaluateIsEnabled on a controller currently forgets every earlier SetEnabled(false) from other controllers. A source that disabled it can find it enabled again after some unrelated re-check. Re-evaluation should keep those disable requests and combine them with the controller's own ShouldBeEnabledNow check.

Right now EvaluateIsEnabled replaces _disabled with a fresh empty List<BaseController> and then sets IsEnabled from BaseShouldBeEnabledNow. The doc comment says this outright: a re-evaluation discards every earlier SetEnabled(false) source. So any caller that re-evaluates wipes out disable requests that other controllers still hold, and the controller can flip back to enabled behind their backs. Clearing the list is the fault.

I'll stop resetting the list. Instead I'll only create it when _disabled is null, so the list still exists before evaluation, and I'll rewrite the comment to say the sources persist. I assume IsEnabled's setter or BaseShouldBeEnabledNow consults _disabled, but that still needs a look. I also need to check whether any caller relied on the reset to clear stale sources; those callers should re-enable explicitly. A test should disable from one source, call EvaluateIsEnabled, and assert the controller stays disabled.